The connection indicator in the main window paints its dot with hard-coded green and red colours. It should use the app's shared success and danger colours so it stays consistent with the theme and follows any palette change. The reward-hint code should also lose a pointless temporary variable.

SetOnline currently builds a new SolidColorBrush on every call from literal RGB values, 0x3D,0xD6,0x8C for online and 0xFF,0x6B,0x5E for offline. Those literals duplicate colours the UI probably already defines as brush resources, so if the palette moves the dot drifts out of step. I'll look the brush up with FindResource, choosing "Success" or "Danger", and cast it to Brush. This also avoids allocating a brush per call. I could keep constructing brushes from colour resources instead, but pulling the brush directly is simpler. The catch is that FindResource throws if a key is missing, so I still need to check that both keys exist in the resource dictionaries and really are brushes, not Color resources, or the cast fails.

Separately, in the reward-hint path I'll inline the local `available` and pass id.Summary.Available straight to RenderRewardHints. Behaviour stays the same. The text of ConnText is untouched. A test or manual check should confirm the dot's fill matches each resource in both states.